Several controller sources in the tendering MVC layer, including the generated procedure edit controller, carry long lists of using directives that nothing in the file needs. The generated controller also declares protected fields for the budget-origin GPFI table, row, cells and a radio button group that nothing appears to read or assign. This clutter hides which namespaces and view elements each controller really depends on and makes reviews and merges harder. The files should keep only the imports and members they actually use, and behaviour, rendering and the public surface for real callers must stay the same.

ProcedureEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. Its header imports many namespaces: Tendering DataContracts and Messages, Marketplace ExternalIntegration IN/OUT contracts, CPV contracts, Procurements contracts, Community account and organization contracts, CommonBusiness core contracts, Fenlalio.CommonLibrary.MVCViewTables, the MvcLib controller view models and Fenlalio.Translator.Core. The class also declares protected fields for the budget-origin GPFI area: _tblBudgetOriginTable (MVCViewTable), _trBudgetOriginGPFIRow (MVCViewTableRow), _trBudgetOriginGPFIRowTdCell2 and _trBudgetOriginGPFIRowTdCell3 (MVCViewTableCell), and _rdbgBudgetOriginGPFICheckValueP2Gen (MVCViewRadioButtonGroup). Alongside them it keeps _trBudgetOriginGPFIRowTdCell1 and _lblBudgetOriginGPFILabel, followed by the method that initializes the GPFI row.

I treat this as cleanup, not a functional change. As far as I can tell, the GPFI row initialization now works only with the first cell and the label, so the table, the row, the other two cells and the radio group look like leftovers from an earlier layout. Nothing in this file uses the namespaces above. The same pattern appears in neighbouring controllers and base classes: Archive containers, BusinessLogic TechService utilities, ReferenceData availability requests, ActivityMonitor, Specification, wizard view models and NextPortalApi models are all imported and unused. I am trimming all of these files together so the tendering layer ends up in a consistent state.

I am removing the imports and fields by hand instead of suppressing warnings or leaving the fields marked obsolete. Dead protected members invite new code to start depending on them. The class is partial and generated, though, so I need to check how the generator or template produces this file. If it emits these fields, regenerating will bring them back, and the template probably needs the same trim. I am leaving the static using of ProcedureDocumentControllerBase<ProcedureEditModel> and the ReferenceData, Community and Marketplace root namespaces in place, because the remaining code likely depends on them.

The main risk is that the fields are protected in an abstract class. A derived controller or another part of the partial class may still read or assign _tblBudgetOriginTable, _trBudgetOriginGPFIRow, the two extra cells or the radio button group. The same applies to views or reflection-based binding that look up members by name. I need to search the whole solution for each name before deleting it, and keep any field that turns out to be used. A second trap is dropping Fenlalio.CommonLibrary.MVCViewTables. _trBudgetOriginGPFIRowTdCell1 stays, and I still need to confirm which namespace its type comes from, so that removing this import does not break it. The same check applies to every other trimmed import. Extension methods and attribute types are easy to miss, because the usage in the code never names the namespace.

The other files have to build after their own trimming. In each one I need to make sure no type, extension method or attribute resolves only through a namespace I remove, including code in other parts of the same partial classes. Any project whose only reason for a reference was one of these imports might be able to drop that reference. That is a separate step, and I will not change project references here.

A full solution build is the main check: every trimmed file must compile, and every derived controller must still compile without the removed fields. Existing tests that render or initialize the procedure edit page, and specifically the GPFI row with its label, should pass unchanged. A rendering comparison of that page before and after would pin down that the output does not change. If the generator template is updated, a regeneration run should produce a file without the removed fields.